In the PPK participants window, a registration made with the default contribution rates is never written to a file by the event export. Because of that it stays marked as a change awaiting notification, and the participant never becomes active. The user needs a way in that window to mark such an entry as sent, so the pending notice goes away and the participant counts as active.

FrmUczestnicyPPK already has a btnOznaczJakoWyslane_Click handler, but no button is wired to it. So a registration with default rates, which the event export skips, leaves lblInformacjaZdarzenie visible with no way to clear it. I could edit the designer file to add the control. It is less invasive to create the button in the constructor right after InitializeComponent, add it to pnlPrzyciskiUczestnicy, and hook Click to the existing handler. I anchor it Top|Right at a fixed location next to the other buttons. I still need to check that it doesn't overlap anything when the panel resizes, and that the handler behaves sensibly when no participant row is selected.

The test should go through the real UI. Create participant 0, select the institution in cbxXFirmaCechyPPK, then assert that the information label is visible. Find the button in pnlPrzyciskiUczestnicy by its text "Oznacz jako wysłane", which also confirms it is reachable there, and click it. After the click the label should be hidden, and KPKOP_PPK should hold exactly one row for NrEwid 900741 and this IdPPK with Zgloszono=1.